When an uploaded report or semantic model is validated, its data connection should be opened with the uploading user's context, since connection values can depend on who the user is. Today validation receives only the security provider, not the user. Validation must also still work when no security provider is configured.

The validate endpoint looks up an ISecurityProvider and passes that provider straight into ValidateImpl.Validate. The provider alone does not say who is calling. A model whose connection is built from user context values, such as a per-user database key, therefore cannot be resolved the way the real user would see it. I plan to change the last argument to a function that returns the user context. In the controller it returns null when there is no provider. Otherwise it calls securityProvider.GetUserContext with ctx.GetAuthToken(). I am making it a deferred factory rather than a context computed up front, so the token is read and the context built only when a validator actually needs a connection. Images and other plain resources never pay that cost. Tests can also pass a factory that returns null.

Bringing in QuaveRen.Server.Extensibility and QuaveRen.Server.Errors probably makes the name Resource ambiguous here. I will alias it to QuaveRen.Server.Documents.Resource. Other callers of ValidateImpl.Validate need the same change and still need a look. Tests should check two things: validation with a factory that returns null still works, and a model's connection is built from the values of the context the factory returns.